The screen test that bids, lands on the terms screen and then accepts the terms does not check that the app fetches the lot's bidding info again when the bid is not taken. That check exists only in a view-model job test, and the terms test in the account screen tests repeats coverage. The wanted outcome is one screen-level flow that covers all of it, so the behaviour is tested the way a user reaches it.

Right now this screen test taps plus, places the bid, sees okButton, taps it and expects TermsAndConditionsActivity. Then it accepts the terms and checks the highest-bid view. Nothing checks the network traffic in between. The re-fetch of /inventory/{InventoryId}/biddinginfo after a bid that was not taken is only asserted in the job test BidNow_NotTaken_FetchesTheBiddingInfoAgain_AndLeavesTheBiddingViewAtNoContent, which drives view models directly. I want the assertion where the real flow runs, and then that job test and its BidNow and Trader helpers can go. The account test that accepts terms before the live sale duplicates the sale screen test, so I'll move its navigation-button browser check there and drop it.

I'll reuse the same ActivityListener approach: listen to "System.Net.Http", sample AllData, and on stop record the url.full tag under a lock. I'll scope the listener to the okButton tap only, with a using block, so that later requests such as the terms accept are not counted. After the terms screen shows, Assert.Single on URLs ending in the lot's biddinginfo path pins it to exactly one fetch. One thing to check: Assert.Single reads the list outside the lock. That is probably fine because the listener is disposed before the read, but it is worth a look. The file also needs System.Diagnostics.